Pasting near the map's right or bottom edge currently stamps the whole copied chip area, even the part that runs past the map. The parts of the copy that fall outside the map should just be dropped, so that pasting at an edge works without writing beyond the map's bounds.

Right now Paste stamps the chip area once at the selection's top-left corner. It loops k over rzSizeTile.Width and l over rzSizeTile.Height and writes each cell at rcASelectedArea.poiLUTile offset by (k, l). Nothing compares those coordinates with frmForm.mapMap.sizSize, and the comment even says the paste is not clipped. So a selection near the right or bottom edge sends writes past the map. I'm fixing this with a bound in the loop conditions themselves: each loop also stops once poiLUTile plus the offset reaches the map width or height. This keeps a single place that covers both the CopyPictureBox branch and the other branch, so each write site doesn't need its own check. Only the right and bottom edges matter, since the offsets are never negative and the top-left corner is a selected map cell.

I'll also update the comment to say that cells past the edge are dropped. For the test, I'll scroll right, select the single cell at column 24, row 2, and paste. Then I'll assert that the one cell that fits holds the expected chip and that nothing breaks for the cells that spill over the edge.